When a device's NV log is larger than a single read, the upload never moves forward. After the monitor accepts a chunk, the next read starts again at offset 0, so the same first chunk is sent over and over. The rest of the log is never delivered, and the cycle may never reach end-of-file and the erase. Each read should carry on from where the previous one ended, so the whole log arrives once and in order.

Today the NVLog cycle works like this. The Checking handler moves to ReadingNVLog and issues a dciPdu_ReqReadData on file 0x4002 at offset 0 with length 65535. Each returned chunk goes to the monitor through DevSendNVLog in the SendingNVLog state. When the monitor answers with success, the NVLogUpdate path builds a new read, again with Offset = 0. The doc comment even says the log "is read again from offset 0". Nothing records how far we have read, so any log bigger than one chunk keeps coming back from the start. The loop is meant to stop when a read fails with EndofFile or the monitor reports failure, and it probably never reaches EndofFile.

I'll add a uint field, m_NVLogOffsetPos. It is reset to 0 when the cycle starts from Checking. It is advanced by Pdu.Data.Value.Count each time a chunk arrives, before the chunk is handed to the monitor. The follow-up read then uses it as its offset. I'm counting bytes actually returned instead of adding 65535 each time, because a read may return fewer bytes than asked for. The field has to be declared with the other members. I still need to check that a read which returns zero bytes can't spin forever at the same offset. I'll also correct the doc comment. A test should feed a log spanning several chunks, including a short final chunk. It should check that the offsets requested match the sizes returned so far and that each byte reaches the monitor exactly once. It should also check that a new cycle starts again at 0.